The login session's state lives in two places: the front end keeps its own singleton with its own MemberId, TraderId, connection flags and so on, while the MarketWatch.Shared session keeps another copy. Values set through one are not seen through the other, so screens can disagree about who is logged in and what is connected. One session object should be shared, still readable under the names the screens already use. The session also needs to announce changes to institution-menu visibility, carry the SENSEX and BANKEX index codes, and signal when the password-expiry step of an institution login is done.

SessionData is internal and has a private constructor, so nothing outside its assembly can see it or derive from it. That is why the front end's SIngletonClass grew its own lazily created instance and its own copy of every field. My plan is to make SessionData public and its constructor protected, then reduce SIngletonClass to a subclass with no state of its own. UtilityLoginDetails, RoleInformationDetails and the other alias classes already derive from SIngletonClass, so they follow along. Wrapping SessionData in a forwarding class would be the other route, but it would mean a third copy of every member to keep in sync.

GETInstance then comes from SessionData, so statics typed as SIngletonClass have to be typed as SessionData instead. The callers in Validations and the view models need updating. MemberId and TraderId do not have the types those callers expect, so I add int casts and ToString calls. ScripCodeId gives way to SelectedTouchLineScripID. Members that only SIngletonClass declared, such as IsMoveToCMFCheckedGlobal or IsZalvitroTerminal, still need a look to confirm SessionData provides them.

IsInstMenuVisisble becomes a backing field plus a static OnInstitutionMenuVisisbleChange event. The event is raised on every set, even when the value does not change, and on whatever thread sets it. Subscribers that touch the UI probably need to marshal to the dispatcher. SensexTokenNo defaults to 1, because the indices broadcast sends the SENSEX as code 1. BankexTokenNo has no initializer, so it defaults to 0. PasswordExpiryMessageSent starts unset, and as an AutoResetEvent each Set releases a single waiter.

Tests should check four things. SIngletonClass.GETInstance and SessionData.GETInstance must return the same object. A value written under one name must be read back under the other. Each set of IsInstMenuVisisble must raise the event once. SensexTokenNo must start at 1.